Several things in the renderer front end are wrong. The A4 size preset fills in 3580 instead of 3508 pixels wide, and the A2 preset gives a meaningless 555×222. Animation renders ignore the frame-rate setting on the form. The ptstitcher step for cubic panoramas cannot find cubic.txt or the face images unless it happens to be started from the output folder. Stereo output names can come out with a doubled separator. The form's dialogs and COM-backed controls need the UI thread to run as STA, and today it does not. All of this should just work from the GUI.

The entry point, `Main`, simply calls `Application.Run(new MainForm(args))` with no apartment attribute. `[STAThread]` sits on `getit()`, a private instance method that builds the command line. The attribute only has an effect on the process entry point, so on `getit` it does nothing, and the UI thread probably starts in MTA. WinForms file dialogs, the clipboard and drag-and-drop all expect STA. Moving the attribute onto `Main` is the fix. Keeping a copy on `getit` would only mislead, so it goes.

In `getit`, the animation block only runs once `Anifile` is set. It always emits `-af` and `-step`, adds the interlace and odd switches when they are ticked, and emits the frame range only when "From Frame" is ticked. The frame-rate control, `fsp`, is never read. I'll append `-fps` with its value next to `-step`, so it is unconditional within that block like step. The comment above the block lists what always follows the file, so I'll add fps there to keep it accurate.

The cubic panorama path writes cubic.txt into `ptsname`, then launches `ptstitcher` with relative names: `-o tempname`, `cubic.txt`, and the six `tempname_N` faces. The existing comment admits ptstitcher only finds them if its working directory is that folder, but `Process.Start(string, string)` inherits whatever directory the GUI has. Rewriting every argument as an absolute path is one option, but the argument string would grow long and quoting would become a concern. Starting it through a `ProcessStartInfo` with `WorkingDirectory = ptsname` keeps the arguments as they are. The code elsewhere spells out `System.Diagnostics.Process` in full, so I need to check that a `using System.Diagnostics` is present for the bare `ProcessStartInfo`, or else qualify it. I'll also save cubic.txt with `Path.Combine` instead of appending `"\\cubic.txt"`.

The stereo branch builds the `_left` and `_right` output names by gluing `Path.GetDirectoryName(...)` to `"\\"` and the file name. For a file chosen at a drive root, the directory already ends in a separator, so the result contains a doubled backslash. `Path.Combine` handles both the root case and the ordinary case. The quoting around the whole path stays as it is. The `preview.Text` line in that branch only displays a pattern with `_xxxxx` and is not passed to the tool, so I'm leaving it alone here.

The size presets are plain data. `MakeA4` should set 3508×2480, which is the landscape counterpart of the A3 height already used. `MakeA2` becomes 7016×4961, continuing the same doubling pattern. These preset handlers only set text on the width and height fields, and the values flow into `-x` and `-y` through the normal command-line build.

Tests should drive the form the way `Main` starts it. Choosing the A4 menu item should give width 3508 and height 2480, and the preview should end in `-x 3508 -y 2480`. The A2 item should end in `-x 7016 -y 4961`. For animation, a test should load an `.la` file and assert that `-fps` appears alongside `-step`. For the panorama, a test should check that cubic.txt lands in the output folder and that ptstitcher is launched from there. Dialog-driven tests, such as loading a solution or view file, also depend on the UI thread actually being STA, so they cover the attribute move indirectly.